Vector3i, the serializable integer vector that JsonUtility round-trips, carries more equality machinery than wanted. It should be trimmed back to a plain value struct whose equality comes only from its object Equals and GetHashCode overrides. Equality results must stay the same, and every caller must keep building.

Right now Vector3i implements IEquatable<Vector3i> and defines operator == and operator !=. It also has a typed Equals(Vector3i) that calls ==, and its object Equals override calls == after a type check as well. All of that is to go. The one piece I keep is the object Equals override, which has to stop using == because that operator will no longer exist. So it returns false when obj is not a Vector3i, including null. Otherwise it unboxes obj and compares x, y and z directly. The GetHashCode override stays.

Without the operators, any use of == or != between two Vector3i values will no longer compile, and the typed Equals overload disappears too. I need to search the project for those comparisons and rewrite them to call Equals. Hashed collections keyed on Vector3i lose the IEquatable path, so lookups probably fall back to object Equals, which boxes. That should be acceptable for this type. A test should check that equal components compare equal, that a difference in any single axis compares unequal, and that null or a different type returns false.